When the query parser converts an Oracle "(+)" join where the marker sits on the left-hand table, it emits a LEFT OUTER JOIN instead of a RIGHT OUTER JOIN. That silently changes which side's rows are kept. The converted SQL should use RIGHT OUTER JOIN so results match the original Oracle query.

Right now the constant RIGHT_OUTER_JOIN holds "left outer join". That is a copy-paste slip. On top of that, the branch near line 1111, which builds the output for the case the parser treats as the right-join case, concatenates LEFT_OUTER_JOIN.ToUpper() anyway. So even fixing the constant alone would not help, because that branch never reads it. For a query like PLANT.PLANT_ID (+) = UNIT.PLANT_ID, the outer side is UNIT. ANSI output therefore has to be "PLANT RIGHT OUTER JOIN UNIT ON ...". Emitting LEFT instead would drop UNIT rows that have no matching PLANT.

I am correcting the constant's text and making that branch use RIGHT_OUTER_JOIN. I am not swapping the table order to keep LEFT, because the surrounding code already places corrected_incomingTypeToResolve1 before the join keyword. Keeping the operand order and changing only the keyword is the smaller and clearer fix. The leftJoinCount handling stays as it is.

The existing test only checks for "OUTER JOIN UNIT ON ...", which is why the wrong keyword passed. I'll tighten it to assert "PLANT RIGHT OUTER JOIN UNIT ON plant.plant_id = unit.plant_id". It still needs to hold whether the join predicate comes first or last in the WHERE clause.